In the DXF output dialog, edits made in the DXF text style grid are not kept. A user can change a style's name, height, width factor, angle, primary font or big font, but the values are never written back into the conversion settings, so the output still uses the old definitions. Renaming a style is the worst case: the per-style conversion entries and the style chosen for "other text" still point at the old name, which no longer exists. Edits in this grid should be stored when a cell is committed, and a rename should carry through to everything that refers to that style.

The style grid dgDxfStyleSetting is filled from m_DxfConvertInfo.m_lstDxfStyle. Editing is partly wired up: while a cell is being edited, dataGridViewTextBox holds the editing control, and key filters are attached to it, probably in the grid's editing-control event. Those filters are dataGridViewTextBoxAlphaNumber_KeyPress plus dgDxfLayerTextBox_KeyDown for the name, dataGridViewTextBoxFloat_KeyPress for the numeric columns, and dataGridViewTextBoxFontName_KeyPress for the font columns. Nothing copies the committed value back into m_lstDxfStyle, and nothing detaches those filters. The edit only lives in the grid, and the handlers stay on a TextBox that the DataGridView reuses for other cells.

I plan to add a CellEndEdit handler for dgDxfStyleSetting and switch on the column name. For each group of columns I first remove the KeyPress and KeyDown handlers that belong to that group, then set dataGridViewTextBox to Nothing. I need to confirm the pairing matches exactly what gets attached when editing starts, because a RemoveHandler that does not match leaves the filter in place. After that I write the cell value as a string into the matching field of m_lstDxfStyle(e.RowIndex): Name, Height, WidthFactor, Angle, PrimaryFontName or BigFontName. The numeric fields are stored as strings, so I use CStr instead of parsing. The float key filter limits what can be typed.

The rename is the part that needs care. A style name is used as a key in two places. One is DxfStyleName on each T_CONVERT_STYLE in m_lstConvStyle. The other is m_otherConvStyle. When the old and new names differ, I update every entry that matches the old name, and only then overwrite the style's own Name. I could store an index or a reference instead of a name, but that would change the settings format and every reader of it, which is too much for this fix.

There are a few edge cases. If the old name is empty, which is probably a row being named for the first time, I skip the propagation so that blank references are not renamed to the new name. Assigning DxfStyleName on the For Each variable only works if T_CONVERT_STYLE is a reference type, so I need to check that. If it is a Structure, the rename has to write back through the list index instead. I also need to check that e.RowIndex always maps to an entry in m_lstDxfStyle, for example on a new-row placeholder. The handler does not check for duplicate names or a new name that is empty. The combo column items and cmbOtherStyle are built from style names when the dialog loads, so they may still show the old name and need a look. Elsewhere, the typed For Each loops over m_lstConvLtype and m_lstConvStyle fit the same cleanup.

A test should rename a style that several conversion entries and the other-text style refer to, and check that all of them show the new name. It should check that a reference to a different style is left unchanged, and that when the old name is empty no reference is rewritten. It should edit each numeric and font column and confirm the stored string. It should also check that moving from a name cell to a numeric cell leaves only the float filter active.